The bomb blob test builds its own arena and places a blob with a tuned fire frequency of 0.5. So it checks a made-up setup and not the blob the real levels use. The test should meet an actual bomb blob in the level that holds one, near the player. It should keep checking that there is one bomb per attack, that the bomb bursts on the player, and the spacing between throws, measured against that blob's own settings.

Right now the test calls PlayAt(120f) and Scenes.PlaceArena(), then places a BlobBomb at a fixed point with fireFrequency forced to 0.5. It asserts that two throws come between 1.45 and 1.6 seconds apart, which only holds for that override. The other enemy tests are moving to meeting enemies in real levels through PlayBeside, so this one should too. I'll use PlayBeside<BlobBomb>(LevelNames.WLD1_LVL5, 6f) and take the player from PlayerManager.GetInstance(). That level probably holds a bomb blob, which needs confirming.

Once I stop forcing fireFrequency, the blob keeps its level value, so the bound on the gap can't be a fixed number. The old window of 1.45 to 1.6 for a frequency of 0.5 implies about 0.95 to 1.1 seconds of attack clip on top of the frequency. I'll express the range as blob.fireFrequency plus those offsets. The comment should also say that throws are an attack clip plus the fire frequency apart. Because the level's frequency may be larger, the 160-frame loop might not catch two throws, so I'll raise it to 400. The rest stays as it is: two throws seen, the player dropping to 3 health, the first bomb's mesh inactive, and the burst over a second later.